The project no longer builds cleanly against the current APIs. The not-paused read-back in the Printer and SSD recording branches still passes an extra trailing `true` to the main view model's read-back methods. Other view models still compare against result enums that have been renamed. The goal is a clean build, with the live-buffer read-back and command-result handling working as before.

When the display is not paused, the Printer and SSD branches fill `RecDataRead.ReadData` from the live buffer. They call `PrinterRecordDataReadBackData` and `SSDRecordDataReadBackData` with offset 0 and a count of half the scaled window plus half a chart, and then a trailing `true`. Those methods probably no longer take that fourth argument, or treat it as an optional default. I will drop the argument and keep the buffer, offset and length expression as they are, so the sample count stored in `readSampleNum` is computed as before. I still need to check what the old flag selected and what the method does now, so that I don't silently change the read direction or how the buffer is handled. A quick test should confirm that the not-paused read returns the same sample count for a given `Scale`.

Several other view models need the same kind of fix. Command results should be compared against `ComRACentral.CmdResult.Result.ACK`, and input-box results against `Result.ResultTypeEnum.Enter`. These are compile fixes and should not change behaviour, but I should still check that ACK really is the only success case.